The settings class for the Therefore client output form has a misspelled constant name for the default category key ("CATERGORY"). The typo makes the code harder to read and search, and it could spread if other code copies it. The identifier should be spelled correctly. The stored setting key and the behaviour must stay exactly the same.

The private Settings class derives from OutputFormSettings. It declares a constant misspelled as DEFAULT_CATERGORY, which holds the string "DefaultCategory". That constant is used in three places in this class. Load reads it to set DefaultCategory. Save writes DefaultCategory back. SettingDefinitions registers it as a text setting labelled "Default Category". The string value itself is spelled correctly, so only the C# identifier is wrong. I rename the identifier to DEFAULT_CATEGORY and update all three uses. The literal stays "DefaultCategory", so settings already persisted under that key keep loading unchanged. That is the edge case that matters, and changing the value would have broken it.

The class is private, so the constant can't be referenced from outside this containing class. I still need to search the containing class for any other reference to the old name, or the build will break. No other code files need to change. A test would confirm that a value saved through Save is read back by Load under the key "DefaultCategory", and that SettingDefinitions registers that same key. Beyond that, a successful build is the main check.